Script-side callbacks for settings objects need to reach the component those objects are registered with. Today the reference-creation API hands back a reference typed to whatever was passed in. Initialize only accepts a component-typed reference, so the two cannot easily meet. Callers should get a component-typed reference directly. They should also be able to ask whether the runner is on WebAssembly.

Right now IJSRunner.CreateDotNetObjectRef<T> takes any class and returns DotNetObjectReference<T>. But Initialize wants a DotNetObjectReference<BaseComponent>, and DotNetObjectReference is not covariant. A subclass component therefore gets a reference of the wrong static type. Settings objects, which route callbacks through their component via IUtility.Initialize(BaseComponent), need one common reference type to pass along. I will narrow the constraint to T : BaseComponent and have the method return DotNetObjectReference<BaseComponent>, created with DotNetObjectReference.Create<BaseComponent>(value). I prefer this to a cast at each call site, which isn't possible on the generic reference anyway. The implementation already computes whether wasmRuntime is non-null, so I will also expose WASM on the interface so that callers don't need the concrete type.

DisposeDotNetObjectRef stays generic over any class, so disposing the new references still works. Any existing caller that passes a non-BaseComponent will now fail to compile. I probably need to check the callers and the other IJSRunner implementations. A test should pin down that a subclass component yields a DotNetObjectReference<BaseComponent> whose Value is that same instance.